When a file is opened, gain normalization always scales traces to a fixed reference gain of 1, whatever gains the file actually contains. The spectrum view also starts out refined instead of at its plain resolution. Normalized traces should instead be scaled to the highest gain found in the opened file. The spectrum should start unrefined, so the default display matches the data without the user adjusting settings.

Today BGapNormalizedVal in the UI parameter class defaults to 1f, and nothing sets it from the data. So when BGapNormalized is on, traces are scaled to an arbitrary reference instead of one tied to the file. The controller builds a fresh UIParam and, if PstData is not null, loads the local pst.cfg. I plan to turn that into an early return when PstData is null. Otherwise it first sets BGapNormalizedVal to the maximum Gain over every point of every section, using DefaultIfEmpty(1f) so a file with no points keeps the old value instead of throwing. Only then does it call LoadLocalCfg. I put the assignment before the cfg load on purpose: a value stored in pst.cfg probably still overrides the computed one, though I need to check that LoadLocalCfg actually writes that field.

For SpectrumZooming I am reading the value as an exponent, so the spectrum is refined 2^SpectrumZooming times. A default of 1 therefore means a doubled spectrum. I am dropping the explicit initializer so it defaults to 0, which gives 2^0, no refinement. I still need to confirm that the spectrum code really uses it as an exponent. Doc comments on both fields get updated. Tests should pin the max-gain result for a multi-section file, the 1f fallback for an empty file, and the zero zoom default.